Two bugs in the backup form. After a watched file in a subfolder is mirrored, the backup folder text box shows a different path from the one the user typed. And pressing "backup now" with a watch folder that doesn't exist crashes instead of logging the failure. The box should keep its path, and the error should appear in the log.

When a watched file sits in a subfolder, frmMain passes txtBackup.Text straight into Files.MakeSubDir. Its RootDir parameter is ByRef, so VB copies the changed value back into the property, and the text box ends up showing whatever MakeSubDir left in RootDir rather than what was typed. I could change MakeSubDir's signature, but other callers may rely on it, and that still needs a look. Wrapping the argument in parentheses passes a temporary copy and keeps the fix local. The test checks that txtBackup.Text still equals the backup path after a subfolder copy.

In btnBackup_Click, an exception thrown by Files.XCopy escapes the handler. I'll catch it and add its message to XErrors, so it lands in lstLog next to the errors XCopy already collected. With a missing watch folder I expect two entries, one from reading subfolders and one from the exception, and the form should stay visible.